The forms in this project are full of casts that do nothing. Examples are decimal casts on values that are already decimal, such as NumericUpDown values and the fields of the goods and sales records, a String cast on the server-date result, and a NumericUpDown cast on a control of that type. They make the code noisy and hide the real conversions. Remove them without changing behaviour.

In this form, the pre-money total `tb_M_PreMoney` is filled from `num`, which is cast with `(decimal)`. Its `Value` is also cast to decimal before it is written to `xZongJia` on both sales records. `NumericUpDown.Value` is already decimal. Going by the other statements that assign `num` or mix it with decimals, `num` probably is too, though I'll confirm its declaration before I drop the cast. `xZongJia` is probably a decimal property, so both casts are identity conversions. The same pattern runs through the other forms: `OGoodNum`, `OGoodZongJia`, `OGoodWeight` and `OGoodSize` go into numeric controls, `nSLNum.Value` and `nudCount.Value` are used in price multiplications, `GetDBServerDate()` is wrapped in a String cast before `DateTime.Parse`, and `nudNum` is cast to `NumericUpDown`.

I only remove a cast where the source type already matches the target. That way no conversion, rounding or overload choice changes. Range behaviour also stays the same: setting `Value` outside Minimum..Maximum still throws, and the Load-time widening to ±100000000 still comes before the first call. For any field whose type I can't confirm as decimal, I leave the cast in place. There is nothing new to test beyond a clean build. Existing saves and loads should produce identical totals and quantities.